Several test classes each carry their own copy of the routine that boots the game host to the login screen and waits until the player is in the world. Each copy also has its own cleanup on failure, and one class also has its own toast reader. The copies differ slightly: one lets the caller pick the map and waits on the server's first role, and the others wait on the master. Other test classes borrow SdkTests' copy. The test suites should share a single boot-to-world helper and a single toast reader, so the world-entry condition is kept in one place.

Right now SdkTests has an internal static BootToWorld. It creates a GameHost and calls BootToLoginScreen. It then runs until MainPanel shows and RoleManager.Instance.master is not null. If that never happens, it throws InvalidOperationException with the host log, and it disposes the host on any exception. CameraEffectTests has a private variant that takes a mapID defaulting to 1001 and sets host.Server.World.mapID before booting. That variant waits for the role of host.Server.World.roles[0].guid rather than the master. ReconnectTests has yet another copy that waits on its own InWorld predicate, and it also has a private Toast() that reads MsgTxt from a visible ToastPanel. The voice/record tests reach into SdkTests.BootToWorld, which couples an unrelated class to the SDK tests.

I am moving all of this to one shared place, a WorldTests class with a static BootToWorld and a static Toast. Every caller will use WorldTests.BootToWorld(), and CameraEffectTests will pass 1002 for the scene-intro test. I prefer this to promoting SdkTests' copy to public. The helper doesn't belong to SDK testing, and SdkTests' version lacks the mapID parameter that the camera tests need. So the shared helper has to take an optional map ID, probably defaulting to 1001 as the camera version did.

The tricky part is the wait condition. The three copies waited on slightly different things. Waiting on the master plus MainPanel may be weaker than what CameraEffectTests relied on. Its comment says the scene's entry callback has to run, with the camera back in follow mode after the loading panel closes. The shared helper needs a condition strong enough for all of them. Waiting on the master being present probably covers the camera case, since most of the camera tests call RunFor(host, 3) afterwards anyway, but I should check that the shared condition matches the strictest current use. ReconnectTests keeps its InWorld predicate for its own post-reconnect checks. That predicate isn't needed for the initial boot if the shared helper waits on the same state, which still needs a look. Dispose-on-failure has to stay in the helper so a failed boot doesn't leak a host into the next test.

Besides SdkTests, the other changes are these. CameraEffectTests drops its local copy. ReconnectTests drops its BootToWorld and its Toast, and calls WorldTests.Toast() in UnknownReloginKey_IsRefused. The record tests switch from SdkTests.BootToWorld to WorldTests.BootToWorld. SdkTests itself keeps its Lua helper. Any other suites with private copies, among the files not covered here, should switch too.

The existing tests are the check. Every SDK, camera, reconnect and record test must still reach the world through the shared helper. The scene-intro test must still land in map 1002 and see Camera001 take the camera. The refused relogin test must still read the loginError3 text through the shared toast reader.